The ActiveX wrapper methods for the card reader control (piccwriteex, picchalt, piccchangesinglekey, piccchangesinglekeyex, pcdbeep, piccreadex, pcdgetdevicenumber, pcdlcddispfull, AboutBox) each open with a null guard written as `(object)ocx == null`. The cast adds noise and invites readers to wonder whether an overloaded equality operator is being bypassed on purpose. I want these guards written as a plain null comparison, so the wrappers read consistently and stay easy to scan. Behaviour must not change: each guard must still throw InvalidActiveXStateException with the same method name and invoke kind before the control is used.

Each wrapper in this class follows the same shape. It checks whether `ocx` is null, and if so throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the wrapper's own name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it forwards the arguments to the matching method on `ocx` and returns the result string unchanged, or, for AboutBox, just calls through. The comment on piccwriteex says the guard covers calls made before the control is created or after it is torn down.

Today the guard is written `(object)ocx == null`. That cast matters only when the static type of `ocx` defines its own `==` operator, because it forces reference comparison instead of a user-defined one. `ocx` is the control's underlying object and is most likely typed as an interface. Interfaces cannot declare operator overloads, so the comparison already binds to reference equality and the cast does nothing. I still need to confirm the declared type of `ocx` before I drop the casts. If it turned out to be a class with an `==` overload, the cast would be meaningful and removing it could change which code runs. If that check holds, what is left is a style problem. The cast makes nine identical guards look more careful than they are.

One alternative is `ocx is null`. It states reference intent explicitly whatever the type. But it depends on the language version, and it would read differently from the rest of this wrapper style, which uses plain `==` comparisons. Another alternative is to pull the guard into a shared helper. That would change the structure of code that is meant to stay a thin, one-to-one mirror of the control's methods. I prefer to edit each condition in place and leave everything else alone.

The edge cases are the states the guard exists for: the control not yet created, and the control already disposed. In both, `ocx` is null and the exception must still fire before any call is forwarded. The thrown type, the method-name string and the invoke kind all stay exactly as they are, so callers that catch `InvalidActiveXStateException` see nothing different. The forwarding calls and return values are also unchanged.

The change covers the guards in piccwriteex, picchalt, piccchangesinglekey, piccchangesinglekeyex, pcdbeep, piccreadex, pcdgetdevicenumber, pcdlcddispfull and AboutBox. Other members of this class that I have not reached yet, such as property accessors or event setup, probably use the same guard. They should be converted the same way so the class stays uniform. No other file needs to change.

A test should pin down that calling any of these wrappers on an instance whose underlying control has not been created throws `InvalidActiveXStateException`, and that the exception carries the expected method name. A second case should confirm that, once the control exists, the wrapper returns whatever string the control produces without changing it. Together these show that the simpler comparison kept both the guard and the pass-through behaviour intact.